The client code reads the same settings under inconsistent meta categories. WeekendDays is read from a WeekendDays category in one form and from Company in another. EvdaRiaMinimumRoomRate is read from Settings, IntegrationEvdaRia or Rates depending on the screen. The "no weekend day" enum value is also spelled differently from place to place. Each setting should resolve to one consolidated category and one consistent enum name, so that every screen reads and writes the same stored values.

In this file, AddBindings reads WeekendDays with MetaCategory.WeekendDays. The property-info form reads and writes it under MetaCategory.Company. ValidateWeekendRates calls Ensure and then Get for EvdaRiaMinimumRoomRate under MetaCategory.Settings. The rate popup and the base-rate editor use IntegrationEvdaRia and Rates for that same setting. So depending on the screen, the minimum rate can be ensured with a default of 10.00 in one category while an edit lands in another, and the weekend selection can diverge in the same way. The fix is to move to the consolidated categories. Property-level values such as WeekendDays go to PropertySettings. The channel minimum rate goes to DistributionSettings. The comparison against DaysInWeek.NONE also becomes DaysInWeek.None, to match the spelling the other files use.

I keep the Ensure call ahead of the Get so that a missing setting is still created with 10.00 before it is read. I only change the category and leave the Ensure–Get pattern as it is. Existing stored rows under the old categories probably need migrating, and that still needs a look. A test should pin down that WeekendDays saved on the property form is read back by AddBindings. It should also check that ValidateWeekendRates, the rate popup and the base-rate editor all see the same minimum rate, and that selecting no days skips the check.